Macro files that are slightly wrong make the macro editor misbehave. A TIME value too large for the step time makes conversion throw, and the file load just stops with no message. A DN, UP, TIME or PLAY line with no value, or more steps than the buffer holds, also throws. A file that another program has open for reading cannot be loaded at all. The bad line should be marked in the text with a clear error, as other mistakes already are. Any load failure that remains should show a message, not fail silently.

Right now the conversion loop splits each line on commas and goes straight to fields[2] for DN, UP, TIME and PLAY without checking that a third field exists. For TIME it screens the value with isNumeric, which is double.TryParse under the current culture. That accepts signs, exponents and thousands separators. Then it does a checked cast of int.Parse to ushort, so a value such as 70000 throws OverflowException. stepIndex only grows on TIME, and nothing stops it at the end of bufMacroStepDB. A long file therefore runs past the buffer. The file load wraps all of this in a catch that just returns, so the user sees nothing. It also opens the FileStream with FileMode.Open and the default access, which asks for write access. That fails when another program has the file open for reading.

I'd rather refuse bad input than catch exceptions. TIME switches to ushort.TryParse with NumberStyles.Number, so an out-of-range or non-numeric value falls into the existing else branch and gets the existing "Not Number String" mark. PLAY uses int.TryParse the same way. Before dispatching on fields[1], I add two guards. A line with fewer than three fields, unless it is MAX, gets ",Error:Value Not Found". A DN, UP or TIME line when stepIndex has reached bufMacroStepDB.Length gets ",Error:Step Over". Both stop the loop, which probably leads to the same "Macro Key Layer Error." path as the other marked lines. Widening the cast or growing the buffer would just hide bad files.

In the loader I open the file with FileAccess.Read. The catch now shows "Macro File Read Error." instead of returning silently. TIME overflow no longer reaches it, so what remains is things like I/O errors or a FORMAT_VER that is not a number, and the comment should say so. Once TIME and PLAY use TryParse, isNumeric in the other file has no reason to stay. I still need to check that nothing else calls it before removing it. The stale note about the buffer needing one entry per TIME line goes too.

Tests should replace a TIME value with 70000 and expect the line to end with ",Not Number String", and drop the PLAY value and expect ",Error:Value Not Found". Both should give exactly the "Macro Key Layer Error." message. A Step Over case and loading a file held open for reading are also worth pinning.